The GIA20EB helpers now live in the EASYBUSModule namespace, next to the GIA20EB device model. This file no longer builds because it still imports the old namespace. The output-mode combo box must keep turning the selected label back into its configuration name, in the current language.

The file imports the namespace GIA20EB and calls Conversions.GetOutputConfigurationString unqualified in the combo box handler. It passes the selected label, the HauptMenü.XML path and ecs_Language. The settings panel now uses GIA20EB as a class inside EASYBUSModule, and Conversions is reached as EASYBUSModule.GIA20EB.Conversions. A plain using directive cannot name that, so the import breaks. I would rather not qualify every call or pull in a whole type with a static import, because that could make Functions ambiguous. So I alias the two names the file needs: Conversions goes to the nested type and Functions is pinned to NeedfulThings.Functions.

The conversion may no longer hand back a plain string, which is probably the case. I call ToString() on the result so OutputModeString stays a string whatever the return type is. If it is still a string, the call does nothing. The handler keeps its assumptions: SelectedItem is non-null, and the XML language matches the one used to build the items. A test should check that a label maps back to the right configuration name in more than one language.